Two receive-path problems need fixing. When the speed unit switch is on, the 6-byte motor feedback still shows velocity in the unconverted unit while the 8-byte frame shows RPM. Also, when a whole frame's worth of bytes arrives during the text flush, it is dumped as text and lost. Both frame lengths should show the same unit, and frames should reach the frame parser.

In the 6-byte feedback branch, _vel comes from uint_to_float(vel_tmp, V_MIN, V_MAX, 12) and is never scaled. The 8-byte path multiplies by about 9.5492967 (60/2π) when unitConversion is set, so the label VelocityDataUpdate fills shows mixed units depending on the frame length. I apply the same factor under the same condition in the 6-byte branch, right after the conversion. The sibling handler in the other form gets the same fix, and its comment claiming the 6-byte frame is never scaled gets corrected. A test should send a 6-byte frame with the switch on and check the velocity text against the RPM value.

In the flush path, szie1 is re-read from comRxFIFO under the lock and then read and cleared wholesale. If szie1 has grown to buffer1.Length or more, I set it to zero so nothing is consumed and the frame loop picks those bytes up on its next pass. The relayBuff flush elsewhere needs the same guard.